The picker colours do not come from the right file: the path is built by editing the user settings file path, and the result can end up pointing at the settings file itself. Also, key filtering in the grid's combo editor misbehaves more with each edit. Both should work reliably.

The constructor takes the per-user roaming-and-local config FilePath and replaces the text "ApplicationSettings.config" with the cached string 7242. The result is then passed to PickerState.LoadColors. If the file name is anything other than that exact text, the replace does nothing, and LoadColors is handed the config file itself. I will take the directory with Path.GetDirectoryName and join it to the cached name with Path.Combine. That works whatever the config file is called. A test should check that ModelNameText ends in the string 7242 and sits in the config file's directory.

In the editing-control handler, FilterKeyPress2 is added to e.Control.KeyPress every time the editor is shown. The grid probably reuses the same editing control, so the handlers pile up and one key press runs the filter several times. I will unsubscribe at that point instead, so no stale subscription carries over. I still need to check where FilterKeyPress2 is attached for the column that really wants it, so the filter keeps working there. A test should open the editor several times and confirm that one key press is handled exactly once.